Returning to the main menu from how-to-play or the changelog can write a high score for a difficulty that was never played, for example a score of 0 for hard. Only leaving a paused game should save a score through the menu.

Right now openMainMenu clears paused first. Then, whenever scoreInt beats the stored value for difficultySelected + "HS", or no such key exists yet, it saves the score and calls updateHighscores. That check runs for every path into the menu, not just for leaving a game. So selecting hard and then opening how-to-play and returning stores a hardHS key that was never earned, and the hard label stops showing "-". Times-up probably reaches the menu the same way and repeats a save it has already done.

The paused flag already tells me whether a game is being left from pause. I'll make the save depend on paused being true. Clearing the flag has to move below the check, because the check needs to read it first. This is simpler than giving each caller its own variant. The test should pick hard, open how-to-play, return to the menu, and confirm that hardHS is still missing and that hardHS.text still reads "Highscore: -". The medium score saved earlier should stay as it is.